The placeholder content is about to ship blank versions of the face morphs that Blink and CloseMouth set on each avatar. Blink's male eyelid morph is one of these. Once it ships, the editing test that checks how a missing morph is handled no longer tests anything missing. That test needs a morph no catalogue will ever hold, so it keeps proving that an absent morph fails cleanly.

Morph_MissingFromTheStore_FailsWithoutException calls SetMorphValue with the guid of Blink.morphMale1. It relies on the comment's claim that this morph is not in the placeholder content. It then checks three things: the callback still runs, no exception is logged, and no morphable item with that guid reaches the avatar. The placeholder content is gaining MaleFaceMorphs and FemaleFaceMorphs. These are blank morphs with zero offset, installed with their figure's mesh, and the first male entry is exactly that blink guid. From then on the store does hold it, and the morph could reach the avatar through Blink. The test would then fail, or it would stop testing a missing morph at all.

I could pick some other real morph guid, but any real guid might someday be added to a catalogue. A made-up guid of zeros apart from its version and variant digits and a trailing 1, formatted like a version-4 guid, is clearly synthetic and will stay absent. The comment needs rewording too, to say "a guid no catalogue holds". The assertions stay the same. The behaviour to pin down is still that the job completes, logs no exception, and puts no item with that guid on the avatar. Separately, the startup test covers the new case, checking that Blink's eyelid morphs now land on the body mesh as blend shapes.